The check that decides whether a solid's bottom face is a rectangle only confirms that its first two edges meet at a right angle. A four-edged bottom that is not a rectangle can therefore slip through, and the width computed as area divided by the long edge is then wrong. Only true rectangles should pass.

Right now the code takes the single curve loop of the bottom face and casts it to lines. It accepts the face when there are exactly four lines and the first two directions have a dot product within 1e-8 of zero. It then trusts the rectangle assumption to derive the width from the area and the longest edge. One right angle between edges 0 and 1 does not force the shape to be a rectangle, because the other corners can still be oblique. That breaks the area over long edge calculation. The comment also overstates what the check does.

I'll check that every consecutive pair is perpendicular, edges 0–1, 1–2 and 2–3. For a closed four-line loop, three right angles force the fourth, so I don't need to wrap around to compare line 3 with line 0. An index range over 0 to 2 keeps it on one line next to the count check. A test should accept a plain rectangle and reject a quadrilateral whose first corner is square but whose later corners are not. The comment needs updating to match.